When the ally's star finds an enemy, that enemy gets queued again on every frame it stays detected, so the shared `starattack3.enemy` list fills with duplicates. The hit then works through stale copies and can read an emptied list. Each detected enemy should appear in the queue only once.

Right now every branch in this method, whichever `r` value or array length applies, calls `enemy.Add` on the chosen collider's gameObject with no check. The list is static and shared with `starattack`. Since detection probably repeats each frame while the target is in range, the same object piles up many times. `starattack` then marks `enemy[0]` dead, removes it, and reads `enemy[0]` again. That logic assumes one entry per target.

I'll guard each add with `Contains`. I'm not clearing or replacing the list, because other scripts consume it as a queue. Several branches can pick the same element (r==1 and r==3 both take `e[0]` in the first branch), and the guard covers that too. A separate hazard is that `starattack` runs several tag `if`s in a row, each removing `enemy[0]`. That needs `else if` there, so only the reached target's branch runs. The test should assert the list holds exactly the one enemy after the wait, and that the hit runs without anything being written to the error stream.